The rectangular-slab 3D visual model views carry long using blocks full of namespaces they never touch. These include ModelManager, RebarOptimization, ModelAnalysis, many Modeling user controls (PlateLayout, PostLayout, AnchorLayout, InputModeler and others), BaseplateThickness grids, ComparisonModels, and a DataGridView alias. This noise ties the view to unrelated parts of the solution and makes its real dependencies hard to see. It also makes later moves or splits of those namespaces riskier. The view should keep only the imports it actually uses, and it must build and behave exactly as before.

This view file sits in the RectangularSlab.View namespace. Its header pulls in a wide set of namespaces: business logic helpers (CBP, ModelAnalysis, RebarOptimization), ModelManager, Interface, ComparisonModels, and a long run of Modeling user controls. It also declares a DataGridView alias pointing at the slab UI_Grids view and imports PIR_VisualModel.UI_2DLayout. The imports the code seems to rely on are the Eyeshot geometry and entities, RectangularSlab business logic, Models, LocalizedTexts, Logging, Shared, the PIR_VisualModel ViewModel, CustomControls, DevExpress core, and the Constants and Point3D aliases. I keep all of those.

The cause is probably accumulated copy-paste across the visual model files. Sibling views in the same folder carry the same kind of clutter, so I'm trimming them together rather than file by file. Along the way, a small interface for the shared rectangular-slab geometric settings (SelectedType and Strength) gives the test model and geometric view a narrow contract. That avoids reaching into broader namespaces. This file doesn't need it directly, though.

The risk is removing a namespace that something in the body does resolve through. Extension methods are the likely case, because an IDE can flag their namespace as unused while a call still depends on it. Aliases are another case. The DataGridView alias in particular matters: if any code here refers to DataGridView, dropping the alias would either fail to compile or, worse, bind to a different type. I need to search the body for DataGridView, and for types from UC_AnchorLayout.Pagination and UI_2DLayout, before removing those lines. XAML code-behind partial classes can also depend on namespaces for generated fields. Generated code declares its own usings, so that should be fine, but it still needs a look.

No behaviour changes, so there is nothing new to unit-test. The check that matters is a clean build of the UI project with no new warnings or ambiguity errors, plus a quick run of the rectangular-slab 3D view to confirm it still renders and interacts as before.